The main base station window's code-behind is cluttered, and the surrounding files have the same problems. Type names are fully qualified even though the namespaces are already imported. There are leftover duplicate statements and an unused hardware query. A raw number stands in for the bootloader-type config ID. Some parameter and local names are meaningless or misspelled, including the energy scanner button's click handler, "Botton".

I want this tidied so the code is easier to read and maintain. Nothing the user sees or the devices receive should change.

The code-behind mixes styles throughout. In some places it writes System.Windows.Window, System.Windows.Media.Imaging.BitmapImage, System.ComponentModel.BackgroundWorker, System.Threading.Thread, System.IO.Path, System.UInt64 and BaseStationNet.Properties.Settings. In others it uses the short forms: BitmapFrame, RenderTargetBitmap, File, Path.GetTempFileName, DoWorkEventHandler. So the namespaces are mostly imported already, and the long forms are just noise.

Before I shorten each one, I need to confirm the file imports what it relies on. That means System.Windows.Media.Imaging for BitmapSizeOptions, BitmapImage and PngBitmapEncoder. It means System.Threading for Thread, and probably the LoadAlarms namespace for LoadAlarmsManager. LoadAlarmsConfigItem is already used bare, so that namespace is likely imported. Missing imports should be added rather than keeping the long names.

Some qualifiers I leave in place because they prevent ambiguity. System.Windows.Forms.FolderBrowserDialog, System.Drawing.Icon and System.Windows.Interop.Imaging all stay as they are. I will not pull in the Forms namespace, because it would clash with WPF types.

There is also dead code. The constructor reads the executing assembly version twice in a row, so the second read goes. The COM port enumeration calls searcher.Get() into a portnames variable that is never used, and then calls searcher.Get() again in the foreach. The first call runs a WMI query for nothing, so I drop it. The loop still does the only real query, and the ports it lists stay the same.

The bootloader-type probe passes the literal 52 to AskForConfigValue. I'd rather name it through the config value enum's bootloader-type entry, cast to ushort. That only holds up if the entry really equals 52. If it doesn't, the query sent to the device changes, so I have to check the enum value before relying on it.

Several names are misleading or wrong. RemoveCell takes a parameter named DeviceDetailsControl, the same as its type, which makes every member access read like a static call. I'll rename it to deviceDetailsControl. ShowFileDownloadDialog's bool is called p, so it becomes show. gotGraphRow becomes graphRow. The energy scanner click handler is spelled ChannelEnergyScannerBotton_Click, and I'll correct it to ChannelEnergyScannerButton_Click.

That handler rename is the one change that reaches outside this file. The XAML Click attribute on the scanner button has to be renamed too. Otherwise the build fails, or the button ends up wired to nothing. Parameter renames on public or internal methods don't affect positional callers, but named-argument call sites would need a look.

The same cleanup applies nearby. The raw-value calibration helper gets its redundant System.ComponentModel and BaseStationNet prefixes removed, along with the self-referencing using BaseStationNet and a redundant double cast. Its calibration point XML element is returned directly. In the addable-tile class I remove the global:: qualifiers. In CalibrationDialog2 the System.Windows qualifiers go, the result temporary is dropped, and the misleading transmitsInThousandths multiplier is renamed to scale. The base telemetry interface's stub parameters p, p_2, i and j get names that say what they carry.

None of this should change behaviour, so the main check is that the solution builds cleanly. Beyond that, a quick manual or UI check should confirm that the energy scanner button still starts a scan and draws its channel rows. It should also confirm that the bootloader probe still sends config ID 52 for a cell whose bootloader type is unchecked. Finally, the COM port list should still fill with the same "(COM" entries as before.